The effect and fixture-function enumerations in LAYERDATOS.Numerador now use new member names. Effect_Type uses names such as ColorChange, ColorsFade, Rain, SnakeColor, Senoide and Scroll. FuncionesRoboticas uses names such as R, G, B, WPuro, Dimmer and Gobo. The old master-colour entries are gone as separate members. This editor file still uses the old names, so the project does not build.

The file needs to compile against the renamed enums. Colour picks must still land in the same per-effect colour table. The RGB channel lookup and the function-name labels must keep working for fixtures.

This file has two kinds of switch and one lookup. The first switch runs on the selected layer's TypeEffect. It writes ColorShow into the colour table that belongs to that effect, for example LayerChgd.ColorTableChange, LayerPWM.ColorTablePWM, LayerRain.ColorTableRain and LayerPings.ColorTablePing. The second switch runs on a FuncionesRoboticas value and returns its ToString() as a label. The lookup walks RoboticaEdit[0].CodeCanalDMX until it finds the first colour channel and stores its position in IndiceRGB. All three still name members like FIJO, LLUVIA, ORBITAS, COLOR_R, ROJO_MASTER and DIMMER, which no longer exist in the enums.

For the effect switch, each case keeps its body. Only the label changes to the new member for the same effect: FIJO becomes ColorChange, FIJOS_PWM becomes ColorsFade, CIRCULO becomes Pongs, ORBITAS becomes Satelite, ORBITA becomes Orbitando, STARFIELD becomes Estrellas, OBJETOZOOM becomes Acercamiento, and so on. The danger is pairing an effect with the wrong table. The two orbit effects are the easiest to confuse. Satelite has to keep writing into LayerSatelite, and Orbitando has to keep writing into LayerOrbita. The comments that mention the old names can stay, because they describe which table each effect uses.

Several old names seem to collapse onto one new member elsewhere. Other editors map CVERTICAL, FILLMATRIX and CHANGE all to ColorChange. In C#, two case labels with the same constant value do not compile. So in this switch every label must be a distinct new member.

The robotic functions raise the same issue more directly. COLOR_R, COLOR_G and COLOR_B map to R, G and B. ROJO_MASTER, VERDE_MASTER and AZUL_MASTER probably now mean those same three members. If I kept their cases under the new names, I would get duplicate labels, so I drop those three cases. The R, G and B cases already return the same labels.

The IndiceRGB condition changes to test R, G and B. It still stops at the first match. A fixture that has any red, green or blue channel now sets IndiceRGB to the position of the first one. A fixture with none leaves IndiceRGB at 0, as it does today.

There is one visible side effect. Because the labels come from ToString(), they now read "R", "WPuro", "RotG", "Prisma" and so on instead of the old uppercase names. I still need to check whether anything stores, parses or compares these strings. If something does, saved data or the UI would not match. I also need to check whether the numeric values behind Effect_Type and FuncionesRoboticas stayed the same. Layer data is read back from files with casts from bytes, so a renumbering would change how stored layers load. That question belongs to the enum definition, not to this file.

Other files also need updating. The other editors and the layer reader switch on the same enums, and some of them gain a using alias for Numerador, so all of them have to move to the new names together. A test should do four things. First, confirm the solution builds. Second, for each effect type, pick a colour and assert it lands at Pointer_No_Color in that effect's own table, with Satelite/Orbitando and Pongs/LayerPings called out. Third, assert that IndiceRGB finds the first R, G or B channel in a fixture's channel list. Fourth, assert the label text for each function, including that R, G and B still produce their labels.